Several test classes each define their own small helpers for building test objects: a text label under a parent, a bare named object, and reflection setters for private fields. They differ in parameter types and names, so tests read inconsistently and the same code is maintained in several places. The test fixtures should share one consistent set of these helpers.

In this title-screen test, a private static Label(string, GameObject) creates a named GameObject, parents it, adds a Text and sets its text. Other test classes repeat the same work. One has Label(string, Transform) plus a reflection SetPrivate. Another has Go and Txt taking Transform along with Set and Get. The editor tests have Obj, Set and Call. The parent types and names vary for no reason. The other classes already call Txt, Obj and Set without defining them, so those helpers probably live in the shared base class ModTest, with the parent taken as a GameObject.

So I drop the local Label here and call Txt("Play", title.guiobj) and the others directly. Each call still yields a Text, so .gameObject and versiontxt keep working. I need to confirm that the shared Txt sets the parent the way the old Label did, or that the difference does not matter to the title tests. I also need to check that nothing else in this file still calls Label. The existing tests should keep passing unchanged.